The timer service system check creates a ServiceController to read the SharePoint timer service status and never releases it. The check should free that handle every time it runs, whether it returns Success or Error, so that repeated installer checks do not leave service handles open.

Right now the timer check builds a ServiceController from SharePointEnvironment.TimerServiceName, reads Status, and returns Error for any state other than Running (Paused and StartPending included) or Success when it is Running. The controller is never disposed, so its service handle stays open until the finalizer runs. ServiceController is IDisposable, so I want a using block around it. That block releases the handle on both early returns and also when Status throws, which an explicit Dispose call placed before each return would not do. The status logic stays exactly as it is, and the existing catch for System.ServiceProcess.TimeoutException is untouched.

The administration service check has the same leak, so I wrap its controller in a using block at the same time. For tests, I should pin that Running still maps to Success, that any other status maps to Error, and that the exception paths still end in the same results as before.